The file-explorer scripted test never opens the "Microsoft Office" entry, so nothing checks that browsing into it shows its contents, such as an "Install Word" item. The test should cover that navigation so a regression in that folder's listing gets caught.

The scripted walkthrough in this test taps through "This PC", "Documents", "Sub", Back/Forward/Up, sorting, select-all, view switches, "Internal storage (C:)" and finally "Pictures" via label1#5. It then dumps and checks the picture files at output[23]. It never touches the "Microsoft Office" location, so that listing is untested. The simplest extension is to append a tap on "Microsoft Office" and one more dump to the end of the existing script rather than writing a separate test. That reuses the state already set up and leaves every earlier output index unchanged.

I need to count the new outputs. Output[23] is the last dump. The new tap should produce output[24], and the new dump output[25]. I am assuming each command yields exactly one output entry, which the existing index pattern suggests. I will assert with Contains, not exact equality, that "Install Word" appears in Items(output[25]). The folder may hold other entries, and pinning only the expected one keeps the test robust. I probably need to check that "Microsoft Office" is reachable by name from the Pictures view the script ends in.